Saving juice data can destroy the existing file. If serialization or encryption fails, for example because a recipe name holds a character XML cannot represent, SaveData returns false, but the file on disk is already wiped. A failed save should leave the previously saved file byte-for-byte as it was, so users do not lose their recipes to a save that never completed.

Right now SaveData opens pathName before doing any real work. It uses FileMode.Truncate when the file exists and OpenOrCreate otherwise. Only after that does it serialize JuiceData through the XmlSerializer into a string and optionally encrypt it. Truncation happens the moment the file is opened. So when the serializer throws on an invalid character, or the encryption branch returns false, the file is already empty. The user ends up with nothing where their last good save was.

The simplest fix is to reorder. I build the complete text first, including encryption, and open the file only once saveThis is ready. Then I keep the same truncate-or-create logic and its reason: leftover bytes from a longer previous version must not survive. I considered writing to a temp file and renaming it. Reordering already covers failures in serialization and encryption, which are the failures at issue, and it keeps the code small. A failure during the write itself can still leave a partial file.

The StreamWriter has to move along with the open. The test should save a valid file and then set a name containing \u0001. It should assert that SaveData returns false and that the file contents are unchanged.